When a user is loaded through the service, each of their roles is a fresh, empty role that has only the name. Privileges defined on the application's own role of that name never reach the user, so permission checks at a facility fail. Users should get the privileges of the application's matching role.

Right now UserWith reads each Role element for the application, turns its Name into a role name with RoleNameFrom, and builds a new Role from that name alone. Then it attaches the facilities. Any privileges that were set on the application's role of the same name are lost, so HasPermissionTo gives false even when the application grants the action. I could copy privileges from the application role onto the new one, but that copy would drift from the application's role. It is simpler to look the role up with Application.RoleWith and use that same object. When the application has no role of that name, I keep the current behaviour and fall back to a new Role. The doc comment on UserWith has to say this.

One point to check: the facilities are then probably attached to a role object the application shares. That could mean state leaks between users, and it needs a look. For the test, I add an Edit privilege on "Chart" to the application's TEST_ANOTHER_ROLE, load the test user, and assert that they may edit Chart at TEST_FACILITY.